Sound effects are currently played through the background-music audio source instead of the dedicated effects source. Effects should go through their own source so they stay separate from the BGM. The title-screen test should check the effects source instead.

SoundManager's PlayEffect loads the clip, caching it in m_ACDic, and then calls m_ASBGM.PlayOneShot(ac). So effects share the music AudioSource even though an m_ASEffect source exists. The title test follows that mistake: after PlayEffect(SoundName.pickup) it reads m_ASBGM.lastOneShot.name. The fix is to route PlayOneShot through m_ASEffect. Leaving effects on the BGM source and only relabeling things would keep the two kinds of audio tangled together.

In the test, the two lastOneShot assertions should read from m_ASEffect. The rest of the test does not change. It still checks m_ASBGM.isPlaying and the "OFF" label around Btn_SoundClick, and it keeps the expected names "button" while sound is off and "pickup" once it is back on. I probably need to check how the mute path picks "button" and whether it also uses the effects source. The test should confirm that one-shots land on m_ASEffect while the BGM playing state is still driven by the toggle.